When an existing material is opened for editing, the type drop-down does not show the material's stored type, so the form looks wrong and a save risks writing the wrong type. The drop-down should preselect the type the record actually has.

Right now the form loads the material row and assigns `addCount.Rows[0]["MaterialsType_id"].ToString()` to `cbtypename.SelectedValue`. ComboBox matches SelectedValue against the ValueMember values of its bound items by equality. The type list is probably bound to a table whose id column is an integer. A string like "3" then never equals the boxed int 3, and the selection silently fails. I could change the data source to string ids or parse with Convert.ToInt32, but the simplest fix is to hand over the cell value itself. It comes from the same database column type as the bound list, so the types line up.

A DBNull type id simply finds no match. The same pattern sits in the material property panel and the product form, for both the type and category boxes, and those need the same treatment. Other SelectedValue assignments that still use ToString(), such as `txtstage` here, need a look for the same mismatch. A test should create a material in a category, open it in the property panel, and assert that the SelectedValue of the type and category boxes equals the integer ids. It should then edit the name, save, and check that the change reaches the database.